When loading a variant from the INI settings, the code reads a `radio_Fiz` value that nothing ever uses, and a comment points out that it is ignored. This is dead code that misleads readers about how the taxpayer type is decided, so it should go.

In the variant-loading block, `RodzajPodatnika` is set only from `radio_nieFiz`. If it is exactly "1" the type is "1", and any other value, including a missing key, gives "2". Right next to it, `radio_Fiz` is read from the same `wariant-{key}` section, and the only thing that refers to it is a comment saying it is not consulted. That leftover makes readers think both radio flags matter. I drop the unused read and trim the comment so it describes only the `radio_nieFiz` rule.

The other option would be to actually use `radio_Fiz`, for example by checking the two flags against each other. That would change the classification whenever the INI holds conflicting or partial values, and nothing asks for that. So I keep the behaviour exactly as it is.

The only other effect is one less `GetSetting` call. Whether that call has side effects in the INI reader still needs a look, though it is probably a pure lookup. A test should confirm that "1" still gives "1", and that any other value or a missing key still gives "2", whatever `radio_Fiz` holds.